Today there is no single business-level operation for topping up a user's account (conta) with an amount of money. Every caller that wants to credit an account, such as a desk operator taking a payment or a server process reacting to an external payment, has to build the top-up document itself. It has to pick the series, add the line, attach the payments and save and integrate it. That logic gets duplicated and drifts. What I want is one operation on the account that records a top-up with given payments and returns the resulting document or a clear error message.

The account class currently carries identity, plan and type information, including `TipoAsStr`, but nothing that moves money into it. A top-up is just a `Documento` of type carregamento, holding one line tied to the account's plan plus the payments. So the natural home for building it is the account itself. Its `Utilizador`, `refPlano` and `PlanoNome` are all right there. The method returns `ActionResult<Documento>` so callers get either the saved document or a message, in the same style as other business actions.

I fill the document with `FillUtilizador` against the series, date, user and this account, and set `DataVencimento` to the same date. I set the posto reference when a posto is given. The observations go into the document's `Descricao` only when they are not empty. I add a single line whose text is the given description, or the plan name when none is given. That line is marked `DocumentoLinhaTipos.Carregamento` and points at the account's plan.

For payments I allow two conveniences. A payment with zero `Valor` takes its `ValorEntregue`, and a payment with no plan of its own goes to the cash plan passed in, if there is one. Then I call `InsertAndIntegrate(TransStart)` so the caller decides whether a transaction is opened here. The document could instead be saved by each caller in its own way, but save and integration have to happen together or the account balance won't reflect the document.

Some edge cases come first. If no series is passed, I take the first series of type `TiposDocumento.Carregamento`. If none exists, I return an error rather than building a document with a null series. An account with `refPlano` of zero can't be credited, so that is an error too. On failure, I surface the integration result's message when there is one, and otherwise a generic "not saved" message.

The new usings for postos, documents and document types are needed. Tests should pin several things down: the default series is chosen; errors come back for a missing series and a missing plan; the line's type, plan and description fall back correctly; zero-value payments take the delivered amount; and payments that already have a plan keep it.